The code has redundant parentheses that add clutter and make simple expressions harder to read. In this script, the language checks that pick the doctor's voice clip are wrapped in an extra pair of parentheses. Several other scripts wrap `LocalizationManager.instance` and `GetComponent` calls the same way. These should read plainly, and the game's behaviour must not change.

In `controls`, the two places that choose the doctor voice clip test `LocalizationManager.instance.GetLocalizedValue("continue") == "Продолжить"`. Each test sits inside a second, redundant pair of parentheses. If the label matches, the code loads the Russian clip, `doctor2` or `doctor3`. Otherwise it loads `doc_eng2` or `doc_eng3`. I only drop the extra pair, so the comparison, the branches and the clip paths stay exactly as they are.

The same kind of noise shows up elsewhere: `(LocalizationManager.instance).GetLocalizedValue(...)`, `(GameObject.Find(...).GetComponent<...>()).enabled` and `(GameObject.FindWithTag("inv")).BroadcastMessage(...)`. I'm cleaning those up across the sibling scripts in the same pass, so the code reads one consistent way. Member access binds tighter than anything around it here, so none of these removals changes evaluation order. I'm deliberately leaving the fragile label-comparison approach to language detection alone, because replacing it would be a behaviour change and is out of scope. A test, or a manual check, should confirm that Russian and English still play their respective clips.